When several bill-wise cash receipts are saved one after another, they do not each get their own voucher number. The receipt counter never advances after a save. Each new receipt should take the next number in sequence, so every payout voucher is unique and its ledger entries stay separate.

In trnBillWiseCashRecd, the new-receipt path inserts the rows with the cheque number and bank and runs them with ExecuteNonQuery. After that, nothing goes back to ParamFile. The next receipt is probably numbered from CASH_RECNO, which still holds the old value, so it gets the same txtVchrNo as the one before. Two receipts that share a VchrNo would mix their Consolidate_Trn and Ledger_Trn rows. The fix is to write the number just used back to CASH_RECNO, on the same CurrCmd. I clear its parameters first and key the update by Company_Code and Financial_Year (CompCode, FinYear). I only do this inside the new-receipt branch, because an edit must not move the counter.

I should check how the form reads CASH_RECNO, to be sure that storing txtVchrNo, and not txtVchrNo plus one, fits whatever increment the read applies. A test should save two receipts in a row from the sale search grid and assert that they get distinct, consecutive voucher numbers (000001 and 000002). Each receipt should carry its own amount and two ledger rows.